The host's command code does the same thing twice. The click and toggle commands both take an argument of a name with an optional 1-based index, and each parses it separately with identical logic. Any fix or change to that format has to be made in both places, and they can drift apart. The file also uses multi-line XML doc comments where short plain comments would do. I want one shared way of reading "NAME [N]" used by both commands, with exactly the same behaviour as now, and comments reduced to plain one-line notes.

Today `Click` and `Toggle` each call `NameAndRest`, start `n` at 1 and try `int.TryParse` on the rest. If that fails, they fall back to the whole argument as the name and `n = 1`. The fallback has to reset `n` because `TryParse` writes 0 to its out parameter on failure. So a name that contains a space but has no trailing number, like "Play Button", is treated as a whole name. When the rest does parse, the head before the space `NameAndRest` finds is the name. Both copies are the same and should stay that way.

I'll move this into one small static helper that returns a name and an index tuple. It returns `(name, n)` when the rest parses and `(arg, 1)` otherwise. Both commands then destructure it in one line. Using the out variable declared inline with a conditional expression removes the need for the pre-set `n = 1`, and the separate reset disappears with it. I prefer this to making `NameAndRest` itself parse a number, because `NameAndRest` probably serves other commands whose rest is not an index. It should stay a plain split. A one-line comment giving the accepted form "NAME [N]" is enough documentation for the helper.

There are edge cases the behaviour carries over unchanged, not new ones. An argument like "Item 0" or "Item -1" parses, so `n` comes through as zero or negative. In `Click` that reaches `Skip(n - 1)`, which skips nothing for a non-positive count. In `Toggle` it goes to `Find<T>`, whose handling of such an `n` still needs a look, but I'm not changing it here. The "no toggle" message still prints the raw argument, so users see what they typed.

The doc-comment changes are cosmetic. This is a static class driven by the host and tests, and nothing appears to consume XML docs from it, so `///<summary>` blocks become `//` lines with the same wording. That probably matches the style of the other files being touched, which may need the same treatment. Tests should pin down that "Name", "Name 2", "Two Words" and "Two Words 2" resolve to the same button or toggle as before. That way the refactor is shown to preserve both the numbered and the fallback paths for click and toggle alike.